Saving an energy distribution row fails when the total annual quantity or one of the checked system shares is blank. If any of these numbers is unknown, the "Other" share should be recorded as unknown instead of the save failing. Users often leave these figures blank partway through data entry.

The code first zeroes the unchecked systems, such as SteamGeneration. It then sets row["Other"] to TotalAnnualQuantity minus the sum of the system columns, reading each one with GetValueOrNull<double>(). Because the arithmetic is on nullable doubles, one missing value makes the whole result null. That null is boxed and stored in the DataRow. As far as I know, a DataRow column rejects plain null and expects DBNull. So a blank total, or a checked system with a blank share, makes the assignment throw. I'll cast the result to object and coalesce it to DBNull.Value.

I could treat the blanks as 0 with GetValueOrDefault(), but that would make up a remainder and store it as if it were real data. Storing "unknown" is more accurate. The editor display, which counts a missing total as 0 for the remainder, is a separate display choice.

A test should check two things. First, a row with a null TotalAnnualQuantity, or a checked share left null, saves without error and gets DBNull in Other. Second, a fully filled row still gets the exact difference.